Several scripts set a single component of a transform's position or scale in a roundabout way. They go through throwaway locals and chained assignments that hide what is being done. In WeSeeYou, a reused temporary float carries the player's x position and then the x scale. This should read plainly, with no change in behaviour, so the cutscene setup is easy to follow and maintain.

In WeSeeYou, once the vase's EndAnimBool matches, the code disables walking and sets the animator Position to 102. It then writes -25.23f into a local Tempy and builds a new position from it. Next it reassigns Tempy to 0.09530669f and builds a new localScale from that. Reusing one variable for two unrelated meanings is confusing, and nothing else reads it. I'll pass the literals straight into the Vector3 constructors and keep the current y and z. The assigned values are identical, so Cinema activation, once, and what the player ends up with all stay the same.

The same cleanup runs through the sibling scripts (FirstCamera, ForgroundMove, GuardFloor1, GuardFloor2). There I use the copy/modify/assign pattern on a Vector3 and drop the dead chained-assignment locals. I'll also drop DragFingerQTE's unused meye local. A check should confirm that after the trigger, the player's x is -25.23 and x scale is 0.09530669, with y and z unchanged.